The sheet-definition queries over the OptionValue table filter rows by the "attribute" column using bare numbers: 65536 for rows that belong to a sheet and 256 for rows that hang off another option value. Nothing at the call site says what those numbers mean. That makes the joins hard to read and easy to get wrong when another query is written or copied. The filters should name the attribute kind they select. The rows they return must stay exactly the same, and this file should follow the same convention as the rest of the Definition code.

Three queries in this file walk the OptionValue table in a chain. The first step finds a "markErrorType" row whose targetID is a sheet's ID. Further steps follow its optionValueID to child rows such as "errorName", "judgeType", "checkOrderNumber", "cellColor" and "cellColorChecked". Every step checks the attribute column. The sheet-level row is compared with 65536 and each child row with 256. The literals are the only signal of which kind of owner a row belongs to, and a reader has to know the encoding to follow the join at all.

The Attribute enum in Enums is meant for exactly this. Another Definition query that filters on attribute 1024 for "scoreArea_AbcScoring" is being switched to (long)Enums.Attribute.Part at the same time. Here I use (long)Enums.Attribute.Sheet for the first-level filter and (long)Enums.Attribute.OptionValue for the nested rows. Before relying on that, I need to confirm in the enum declaration that Sheet is 65536 and OptionValue is 256. If either differs, every query silently returns nothing. That is the one real risk in a rename like this.

I could add local const fields in this class instead, but that would create a second source of truth next to the enum and work against the point. I keep the explicit (long) cast. Field<long>("attribute") yields a long, and an enum operand will not compare with it without a conversion, so the cast is needed to compile. Comparing against the enum's name rather than its value also keeps the intent visible if the numbering ever changes.

The rest of each query stays as written. That covers long.Parse versus int.Parse on optionValue, the bitwise OR test against markErrorType in the judge-type query, the orderby on checkOrderNumber, and the first-match-or-empty behaviour the comments describe. Some of those look questionable. The parse on optionValue throws on a non-numeric value, and the OR test matches any stored value whose bits are a subset of markErrorType, including zero. Those are behavioural questions, though, not part of naming the constants, and mixing them in would make it harder to see that nothing observable moved.

Other attribute literals probably remain elsewhere in the project, because the sibling edit touches a different file for the same reason. A project-wide search for 65536, 256 and 1024 next to "attribute" would show what is left. The neighbouring edits drop redundant casts, such as the (string) on a Field<string> result and the (double) on a config value, so the sweep is a general tidy-up.

A test should load a small sheetInfoDataSet with a Sheet row and OptionValue rows at both levels. It should also include decoy rows with the wrong attribute value but the same names and IDs. It should then assert the following for each query:
- the error-name lookup returns the expected name, or the empty string for an unknown type;
- the judge-type list comes back ordered by checkOrderNumber;
- the per-sheet dictionaries contain the expected colours and names.

The decoys pin down that the enum values really equal the old literals.